The download cache writes every fetched file out as text. That works for JSON, but module zip archives, images and videos come out corrupted, so they cannot be unpacked, decoded or played. Fetched files should be stored byte for byte. Code outside the cache also needs a way to find where a URL's file lies on disk, whether it sits in the shared folder or under a particular server's folder, so stages and modules can open it.

Right now the download loop hands `response.Text` to `CacheUtility.Store`, and `Store` calls `File.WriteAllText`. Any binary payload gets decoded as a string and then re-encoded, so bytes that aren't valid text are lost. I'll switch `Store` to accept a `byte[]`, write it with `File.WriteAllBytes`, and pass `response.Data` instead. That keeps JSON exactly as downloaded and keeps archives intact. I still need to check whether anything else calls `Store` with a string. It is internal, so the callers should be limited.

The downloadable types need the on-disk path. `PathFor` is private and needs a server code, but a downloadable only knows its URL. So I'll make `PathFor` public and add `FindCached(url)`. It returns the shared folder's copy if one exists; otherwise it looks through each server folder under the cache root for a file with the same sanitized name. If none is found, it falls back to the shared path, so callers can still test `File.Exists` on the result. One edge case: `Directory.GetDirectories` throws if the cache root does not exist yet. I need to confirm whether `PathForDataDirectory` creates it, or guard for that. Tests should cover three things: a zip stored through the cache unpacks correctly, an image decodes, and `FindCached` finds a file that was cached under a server code.